The missile spawner stores each drop position in fields with the unclear names `tage_x` and `tage_z`, and the tower spawner uses the same ones. The names should plainly say these are target coordinates, so anyone reading the spawning code understands it without guessing.

In `missile_CTRL`, the loop that spawns `level` missiles picks a random x and z inside the play area. It scales `x_min + Random.Range(0, x_r)` by 0.01, does the same for z, and stores the results in `tage_x` and `tage_z`. It then places each missile at those coordinates with height `y`. The values are the spot a missile falls onto, so `target_x` and `target_z` say that directly. `Tower_CTRL` declares and uses the same pair of fields in the same way when it places covers, so I rename them there too and keep the spawners consistent.

This is a rename only. The range math, the 0.01 scale, the gravity and trigger settings and the downward velocity all stay as they are. The fields are private, so no Inspector serialization or outside reference should break, though a project-wide search for `tage_` is still worth doing. While I'm at it, the collider parameter and loop variables in `missile` get clearer names as well. No test can tell the difference, so a compile and a quick play check are enough.